Under Mono, several transaction and payment grid actions fail or misbehave, although they work on Windows. These include acting on the first ticked transaction and checking the linked interest account on a payment. They also include the rule that a payment must not hold both a debit and a credit. The grid code looks up its columns by names whose letter case differs from the real column names. Every place that reads or writes a grid cell by column name should behave the same on Mono as on Windows, so that the Mono build can be used.

The handlers in Form1 read and write grid cells through Item with a column name and a row index. They use lowercase names: "checked" when looking for the first ticked transaction, and "paymentdebit" and "paymentcredit" both in the bondacc validation and in the check that resets both amounts to zero. On Windows the name lookup of the column collection is forgiving about case, so these have always worked. On Mono the lookup is probably case-sensitive, so a lowercase name finds no column and the handler fails before its logic runs. That would explain why these actions break only under Mono.

I will spell each name exactly as the column is named: "Checked", "PaymentDebit" and "PaymentCredit". Some code already does this, such as the "PaymentsStartDate" lookups in DoDateFormats. I still need to confirm each spelling against the designer before relying on it. I considered a small helper that matches column names without regard to case. It would hide the difference, but it would add a layer in front of every cell access and leave the code inconsistent with the names it already uses correctly. Renaming the columns to lowercase would instead touch the designer and every lookup that is already correct. Matching the real names is the smallest fix and is correct on both runtimes.

The logic itself stays as it is. The first-ticked loop still sets TransactionsBindingSource.Position to the first ticked row and ignores later ones. The bondacc check still reads the row of CurrentCell, not e.RowIndex. In the both-amounts rule, writing zeros raises CellValueChanged again, but both values are then zero, so it does not repeat. Only the names passed to Item change.

The same mismatch exists elsewhere and has to be fixed alongside this. Module1 uses "balance", "debit", "credit", "description" and "mydate", and another part of Form1 sets CurrentCell through "mydate". I should search the whole project for lowercase column-name lookups so none are missed. To test under Mono, I would tick a transaction and run the action that uses the first ticked row. I would set a bondacc while both amounts are zero and expect the error message and a cancelled edit. I would then enter both a debit and a credit and expect the message and both fields reset to zero. The same steps should pass on Windows as well.